Logging a linear firmware upgrade event fails when the catalog has no candidates for the linear comprehensive hardware type. The upgrade event should still be recorded, showing the image path as the target instead of a candidate's version, so the upgrade history stays complete.

Right now the event text is built by taking the first entry from catalog.GetCandidates(HardwareType.LinearComprehensive) with First() and formatting its Info.Version with ToVersionString(). If that candidate list is empty, First() throws, so CreateEvent is never reached and no FirmwareUpgrade event is written for the device. That is likely when the upgrade is started from an explicit image file that never went into the catalog's candidate list.

I'll use FirstOrDefault() with a null-conditional on the candidate, and fall back to imagePath through the null-coalescing operator when there is no candidate. I'll also update the comment to mention the fallback. The versions string and the rest of the message stay as they are. One edge case: if a candidate exists but its Info or Version is null, this still fails. I'm leaving that as it is. A test should log an upgrade with no linear candidates and check that the event text ends with the image path. A second test should confirm that the first candidate's version is still used when one exists.